In FromText, the local that holds the member type's underlying type is named `u`. That single letter makes the conversion branches and the enum fallback harder to read. I want it renamed to something descriptive, with no change in behavior, so the conversion logic is clearer to anyone maintaining it.

FromText stores type.UnderlyingType in a local called `u`. It uses `u` in nine places. It returns the text unchanged for string or object. It runs Convert.ChangeType with the invariant culture for bool, double and DateTime. Otherwise it calls type.CreateFromString, and if that throws NotImplementedException, an exception filter checks `u.IsEnum` and falls back to a case-insensitive Enum.Parse. With a one-letter name, a reader has to jump back to the declaration to see what the filter and the ChangeType target mean.

I am renaming the local to underlyingType so the name matches the property it comes from. I considered dropping the local and reading type.UnderlyingType each time, but that repeats a member access in every comparison, and the local keeps the conditions short. This is a rename only: every branch, the culture argument, the filter and the ignore-case flag stay as they are. No other code refers to this local, so nothing else needs to change. Existing tests for string, bool, enum and fallback conversions should pass unchanged.